A QuadRenderer made through CreateDefault has a mesh renderer but no plane mesh node. Update reads that node's pins, so the default instance cannot produce a mesh. The default instance should behave like one built by Create, so that updating it yields a usable mesh.

Right now __CreateDefault__ gives the patch a default MeshRenderer_C and sets PlaneMeshNode to null. The comment there says only Create builds the plane mesh. Update, though, reads the pins of PlaneMeshNode. A default instance that gets updated therefore has nothing to build its mesh from, and probably fails or ends up without a Mesh. I want the default to create the node by name, using CompilationHelper.CreateNodeById with "PlaneMesh" in "Stride.Models.Meshes", as Create does. A null guard inside Update would also work, but then the default instance would silently draw nothing, so building the node is better. I'll also update the comment so it no longer claims the opposite.

For the test, next to the existing color case, I'll call CreateDefault().Update with the same transformation, color and FitIn/Center settings, passing null for the texture. Then I'll assert that the output renderer's Mesh is not null. That pins down that the default path produces a mesh.